The filter enum members used across the server no longer line up with their column names. The web-service history filter still keys on `WsName`, and the dashboard keys on `SluzbaKod`. Filtering history by service should use one consistent identifier, so that callers and the query builders agree on the same member.

Right now the two WS-history loops in this file compare each filter's FilterId against FilterWsHist.WsName. The first loop copies the string into where.Value. The second copies it into a_service and sets gwhere.Enabled to false, so the value goes in as a parameter and not as a generic WHERE clause. The dashboard, though, builds its history filter with FilterWsHist.SluzbaKod. Two different names exist for what is probably the same service column. I want a single member, `service`, that matches the column name, the same way other filter enums are being normalised to `ixs_pri` and `tabulka`. I'm renaming rather than aliasing, because an alias would keep the mismatch alive.

Both comparisons here need to move to FilterWsHist.service, and the dashboard call has to build its filter with it too. If either side stayed on an old name, the service filter would never match, and the history would come back unfiltered or go through the wrong path. The enum definition itself still needs a look, and I need to check for any other users of WsName or SluzbaKod. A test should show that filtering by service yields only that service's rows and that the generic WHERE stays disabled for it.